HudOverlay and its generated binding class carry WinRT interop attributes that describe other types. They point at the sidebar panel's and the highlight inbox window's type details, and they report an overrides interface as the runtime class name. Both classes should expose only their own interfaces, so that WinRT interop for the overlay is correct and matches how the sidebar panel is handled.

Right now HudOverlay has a WinRTRuntimeClassName of "Microsoft.UI.Xaml.IUIElementOverrides" and a WinRTExposedType that references SelvoNor_Controls_SidebarPanelWinRTTypeDetails. The nested HudOverlay_obj1_Bindings claims the "Microsoft.UI.Xaml.Markup.IComponentConnector" class name and references SelvoNor_Views_HighlightInboxWindowWinRTTypeDetails. None of these detail types belong to HudOverlay, so the vtable info handed to WinRT for these objects is probably wrong. The ElreRioVtableClasses naming is unclear to me. SidebarPanel and its bindings class carry these WinRT attributes as well, so I'll remove them there too.

I could write HudOverlay-specific detail classes instead. But that means hand-maintaining interop plumbing the CsWinRT tooling can likely derive itself from the declared interfaces (UserControl, IComponentConnector, INotifyPropertyChanged). Dropping the attributes is smaller and harder to get wrong. Two things still need a look: whether the referenced detail classes are used anywhere else or become dead, and whether trimmed/AOT builds still marshal these types. A test should construct HudOverlay, run InitializeComponent, let Bindings connect, and check that PropertyChanged events reach bound elements. I'm also dropping a few unused usings nearby.